Other car and race scripts refer to WMCar_5's members by names it doesn't have, such as raceMgr, raceTrack, currentWaypointIndex, wayPoint, targetWayPoint, localPos, relativeT and isActive. Those scripts fail to compile. WMCar_5 should answer to those names and keep its state in its existing fields.

WMCar_5 keeps its race state in fields it already has. It holds the manager in input, the track in currentRaceWay, the waypoint indices in targetwaypoint and lowestargetwaypoint, and it also has localRelativeTarget and nearDistance. Derived classes and other scripts, such as WMCar using raceMgr.crashEmitter, relativeT and raceTrack.lapLength, ask for these same values under other names. I don't want to rename the fields, because WMCar_6 and others already use input, currentRaceWay and lowestargetwaypoint directly. So I'll add thin properties that forward to the existing fields. That keeps one copy of the state and doesn't break the current callers.

Some names are aliases of the same field. wayPoint, closestWayPoint and currentWaypointIndex all read targetwaypoint, and currentDistance and relativeT both read nearDistance. I'll give setters only where writes are probably expected. isActive just reports enabled. A test should confirm that writing targetWayPoint changes lowestargetwaypoint and that relativeT follows nearDistance. Other callers still need a check for any name this set misses.